The invitation panel in the welfare window has no test proving it refuses invalid actions on the client side. Two cases need checking. Claiming the bind reward before any bind has happened should show a refusal tip. Entering your own invite code should also show a tip. In both cases nothing should be sent to the server. Without a test, a regression could let these requests reach the server unnoticed.

The test class already drives the game through scripted command sequences. Those sequences open windows, click buttons, type into inputs and wait on the server via ServerRun.Wait(). The class also has a Game(...) helper that can rewrite the starting data before play. For this scenario I set the player's own InviteCode to 777 by replacing "<InviteCode>0</InviteCode>". Typing 777 into the invitation input then counts as entering one's own code.

The sequence opens Welfare and clicks Btn_Get on UIInvitation with no bind, expecting UIMessageTip. It then confirms the tip with BtnOK, types 777, clicks Btn_Use, and expects a second tip. I split the output on "> show _UIRoot/UIMessageTip" so each tip's Content can be checked on its own. The first should contain Text(180279) and the second Text(180276). I am reading those ids as the "not bound yet" and "own code" messages; I should confirm that against the text table before relying on it.

A check on the tips alone would pass even if the client also sent the request. So the test must also assert that neither MSGC2S_NRELATION_BEINVITEREWARD nor MSGC2S_NRELATION_INVITEBIND was logged. That is the real guarantee.